Bulk tip adjustment fails as a whole when one item goes wrong. If an invoice lookup returns nothing, or any exception is thrown after some tips have already been adjusted, the caller gets a failed status and loses the results that did succeed. Partial successes should be returned, and the error should be logged.

Right now the loop fetches `invoiceDetailRequest` with `FirstOrDefault()` and then reads `IsTipAdjusted` and `CardDetail` straight away. A missing record throws a NullReferenceException, which ends the whole batch. The outer catch only sets `statusCodeFailed`, so any entries already in `lstReponse` are thrown away and the exception itself is never recorded. My first fix is to skip the entry when the lookup gives null, by guarding the existing tip-adjusted check.

Other failures can still happen partway through, so the catch needs to do more. It should log the exception with `ErrorLogging.LogInfo`. Then, if `isSuccessfullResponseReceived` is already set, it should put `lstReponse` into `objResponseData.PaymentDetails`, attach that to `objResponse`, and report success. Otherwise it reports failure as before. I still need to confirm that flag is declared outside the try block so the catch can read it.

Tests should cover three cases. A missing invoice is skipped without an error. An exception thrown after one success still returns that success. An exception before any success returns the failed status.